In the biometric enrolment form, once the user presses Register they cannot cancel. The form keeps polling the terminal until the timeout runs out. If the terminal never answers, the form carries on as though it were connected and gives no clear error. A BioStation A2 terminal also never gets a driver, so enrolment on that model cannot work. When the facial configuration cannot be read, the form stops silently.

The user should be able to cancel the connection wait. A failed connection or a failed facial-configuration read should show a message and leave the form usable again. BioStation A2 terminals should be supported.

Right now btnRegistar_Click disables btnCancel and then waits in a loop. The loop runs while tempo_max has not passed, online is false and exit is false, and each pass calls DoEvents, sleeps, advances the progress bar and calls hard.DoConnect. Nothing ever sets exit in the cancel path, so the exit check does nothing. When the loop ends without a connection, the code still sets "Ligado ao terminal" and continues. The driver factory switch has an empty BioStation_A2 case, so hard stays null for that model.

My plan is to reuse the existing exit field rather than add a new token. The cancel handler sets it to true before disconnecting. btnRegistar_Click resets it to false and keeps Cancel enabled. Inside the loop I check exit again right after DoEvents, because that is where the click actually gets processed. That way we skip the sleep and the pointless DoConnect. After the loop, if online is still false, I clear lbInfo. I only show the "could not connect" message when the user did not cancel. Then I restore Cancel, the Register button and cbTipoRegisto, and return. Re-enabling the combo matters because it was locked on purpose to keep SaveForm consistent. The face-config failure path gets a message, and Cancel is re-enabled before returning false. Whether Register should come back in that path too probably needs a look at the caller.

For A2 I create a BioV2 with _ip, _porto and _tipo. I need to confirm that BioV2 really supports the A2 protocol. A test should cover three things: a cancel during the wait ends the loop with no error dialog, a timeout shows the error and restores the controls, and choosing A2 produces a non-null driver.